The UI test classes share one running program, so tabs opened by earlier tests stay open in the MDI window. A test can then pick up an older document or report tab instead of the one it just opened. Each test class should start with only the Start tab open, with no stray dialogs left behind.

Today each test class only calls Ambiente.Avvia, which starts the program once and reuses it. Nothing closes the forms that earlier tests opened in MDI.TabbedView, so a test that opens a form already open can get the older tab brought forward instead of a fresh one. I want a shared routine that closes every document whose form name is not "Start". The closing has to run through Esegui on the UI thread. Closing a form can raise a save or confirm question, so I set Risposta to DialogResult.No for the duration and restore the earlier value in a Finally, so it comes back even if a Close throws. I iterate over a ToList copy because closing changes the Documents collection. Afterward I call UltimiMessaggi, probably to clear the messages the closing produced.

Each test class constructor (Tabelle, Nastro, Statistiche, Magazzino, Clienti, Aggiornamento, Fatturazione, Report) calls this routine. xUnit builds a new instance per test, so every test starts clean. A report query returns an empty date for an operation not yet done. I need to check how mdlReport handles that case. A test should confirm that after the routine runs, only the Start tab remains, and that a later test opening the same form gets a new instance.